The recent item number tests reset state only before each test. A test that records numbers leaves the user's FrequentlyUsedItemNumbers.xml and FrequentlyComparedItemNumbers.xml on disk, and the app stays signed in. Other tests in the "Item" collection then start with stale lists. Each test should clean up after itself as well.

Right now the constructor of RecentItemNumberTests signs out through VaultExplorerAppBase.Instance.SignOut(). It then deletes the two XML list files from the "Objects" folder under the local user settings location. That gives each test a clean start, but nothing runs afterwards. Whatever the last test writes stays on disk, along with the signed-in instance that holds the lists in memory. Other classes in the "Item" collection share that preference folder and probably touch recent numbers indirectly, so they can inherit that leftover state.

I'll make the class implement IDisposable and move the reset into Dispose(). The constructor will just call Dispose(), so the same reset runs before and after each test. That keeps one copy of the reset instead of two that could drift apart. It needs `using System;`. Sign-out and file deletion have to tolerate running when nothing is present, and the existing code probably checks for the files already. I'll update the comment: sign-out drops the lists, and with the files gone the next Instance starts empty.